Multipart form parsing goes wrong in several ways. When a request uploads more than one file, every file gets the Content-Type of the first file in the body, and its bytes are cut from the wrong place. When the text before a file contains multi-byte characters, such as non-ASCII field values or filenames under UTF-8, the extracted file contents are shifted. Plain fields lose their leading characters or keep part of their headers, and a repeated field name can make parsing fail. Each part should yield its own correct type, bytes and value.

Each file part is handled the same way. `regFileBin` looks for the text between "Content-Type:" and the next blank line, but it is run with `Match(strContent)` over the whole body. It always finds the first Content-Type header, whatever section is being handled. The same match sets the start index for the file bytes, so the second and later files get the first file's type and the wrong offset. I'll start the match at the current section's position, using `strContent.IndexOf(section, StringComparison.Ordinal)`, so it picks up that part's own header. If two sections are textually identical, IndexOf returns the first one. That seems an acceptable limit here.

The start offset also mixes char indexes with byte indexes. The comment already admits it only lines up for single-byte encodings. Rather than assume an encoding, I'll take the prefix up to the end of the blank line and measure it with `encoding.GetByteCount`. That gives the true byte position in the raw buffer, which the end-boundary search with `encoding.GetBytes("\r\n" + boundary)` works against.

For plain fields, the value start is guessed as four characters past the field name. That breaks as soon as the section has any other header or formatting after the name. Finding the first "\r\n\r\n" in the section is the real end of the headers. Using `Add` throws on a duplicate key. Assigning through the indexer keeps the last value, so the duplicate no longer fails.

Tests should cover a request with two files of different types, a UTF-8 field containing multi-byte characters placed before a file, and a text field with an extra header.